In SaveSeedValueForNonAdminUser, the local variable holding the policy manager is named PolicyProcessor. That name is PascalCase, which breaks local naming conventions, and it misstates the type, which is IPolicyManager. Give it a clear camelCase name so readers are not misled. Behaviour must not change.

The method resolves an IPolicyManager through _pluginResolver.GetInternalPlugin and stores it in a local called PolicyProcessor. It logs and returns early if that is null. Otherwise it asks GetFeatureStateAsync whether RunAsAdmin is enabled for AppLaunch, and returns if it is not. The name reads like a type or field because of the capital P. It also suggests a processor class rather than the manager interface. Both are confusing next to the class's own Processor naming and the existing "PolicyManager instance is null" log message.

I'll rename the local to policyManager, which matches the interface and the log text. I'll update its two uses: the null check and the feature-state call. This is a pure rename. The control flow, the log messages and the synchronous GetAwaiter().GetResult() pattern all stay exactly as they are. The local is scoped to this method, so nothing else needs to change. No new test is needed beyond the existing behaviour still passing.